On the instrument page, the real-time data group holds a hidden, disabled text box and label that show the reference current (the label reads "Reference Current (A)"). The two controls still have the placeholder names textBox1TODO and label4TODO. Those names don't say what the controls are, and they make the field hard to find when someone wires it up to real data. The controls should have names that describe their role and match the naming used by their neighbours. How they look and behave on the form should stay exactly as it is.

The designer code sets up a TextBox and a Label inside PanelRealTimeData2. The text box sits at 627,106 and shows "-.-". The label sits at 627,75 and reads "Reference Current (A)". Both are disabled, both have Visible set to false, and the text box is read-only. Their only names are the placeholders textBox1TODO and label4TODO. Every other control in that group follows a clear pattern, such as DisplayData9Sensor for value boxes and LabelDisplayData5 for captions. So the placeholders stand out, and they hide what these controls are for.

I'm renaming them DisplayReferenceCurrent and LabelReferenceCurrent. The Display/Label prefixes fit the existing convention, and "ReferenceCurrent" matches the caption. I could have used LabelDisplayData10 and DisplayData10Sensor to continue the numbered series. That would be wrong, because these controls don't show a sensor channel, and numbering them would suggest they belong to that series. Only the names change. Location, size, tab index, text, colour, alignment, Enabled and Visible all stay the same.

The name is spelled out in several places, so each one has to change together. In the property block, that means every assignment, the comment header and the Name string. It also covers the field declarations, the constructor-style instantiation of the controls, and the two Controls.Add calls on PanelRealTimeData2. I also need to search the rest of the project for anything else that uses the old names, such as event handlers, data-update code or tests, because any leftover reference will break the build. Separately, the region label in Form1 still reads "codeassistent_region". I'm changing it to the standard "Windows Form Designer generated code" in the same pass, since that section is being touched anyway.

There's no new logic to test. The project needs to compile with no stale references. A quick check should confirm both controls are still children of PanelRealTimeData2, still hidden and disabled, and that the Name properties now read "DisplayReferenceCurrent" and "LabelReferenceCurrent".